When the match confirm page gets the opponent list back, the success path (storing the new opponent and showing both players) sits inside a nested conditional that is harder to read than it needs to be. The handling should read more plainly, with behaviour left exactly as it is now.

Right now the callback parses result.content into a list of PVPPlayer with JsonMapper. Only when that list is non-null and has at least one entry does it store the first player in GlobalSettingManager.Instance.PvpPlayer, leaving PvpRank untouched, and call ShowPlayerInfo with currentUserInfo. I want to turn that into a guard. If the list is null or empty, return at once. The store and the display call then move out to the outer indentation level, with the existing PvpRank comment kept beside them. This is a structural cleanup only, not a change in logic.

The inverted test has to be the exact negation of the current one: null or a count of zero. The closing braces that follow end the method, so an early return skips nothing that runs today. A test should check two cases. A null or empty response must leave PvpPlayer unchanged and must not call ShowPlayerInfo. A non-empty response must store and show its first player.